In the feedback view, the local variable that holds the outgoing feedback is named `retrieveFeedback`. Nothing is retrieved: the object is built and sent. The misleading name makes the send and error-reporting path harder to read. It should be renamed to describe what it holds, with no change in behaviour.

Today the send handler builds a `FeedbackRequest` when `textBoxFeedback.Text` is not the empty string. It calls it `retrieveFeedback`, passes it to `Authentication.SendFeedback`, and when the send throws, attaches it as `functionData` on the error it reports. The name suggests a fetch, which is wrong for an outgoing request. I'll rename it `feedbackRequest` to match its type and role. The same sort of rename is planned elsewhere: `_text` becomes `sendStatus` in the error-log sender, and `success` becomes `updateResponse` in the storage purchase view. So this stays a naming sweep and does not turn into a refactor.

It is purely local. The variable is declared in the handler and used in exactly two places: the `SendFeedback` call and the `functionData` assignment. Both must change together, or the code won't compile. I leave the logic alone. That includes the empty-string check that still lets whitespace through, the exact-match comparison against "Thank you very much for you feedback!", and the German labels. A test needs only to confirm that the same request still reaches `SendFeedback` and still appears as `functionData` on the error path.